Legend labels whose text is longer than the remaining space are not trimmed at the legend area's right edge. Instead they run past it, apparently clipped only by the device. A long label should end or show an ellipsis exactly at the area's right boundary and never draw past it.

The layout rectangle for each label starts at LegendRect.X plus the marker width plus Spacing.Left. Its width, though, is the full LegendRect.Width. Because the start is shifted right while the width is not reduced, the rectangle's right edge sits past the legend area by that offset. DrawString trims against that too-far edge, so a long label overflows. The existing comment claims it is trimmed only at the area edge, but the geometry doesn't do that. In horizontal mode, where LegendRect.X probably advances per entry, the overshoot is likely worse.

I'll compute the width as rect.Right minus the label's start x, so the rectangle ends exactly at the area's right edge whatever the entry's position. I'll also fix the comment. Using rect.Right rather than LegendRect.Right assumes rect is the overall legend area, which is worth confirming. If an entry starts at or past rect.Right, the width becomes zero or negative, and how DrawString handles that needs checking. A test should draw a long label and confirm nothing renders beyond rect.Right.